Clicking a planet in a star system's management view does not open the planet screen, and the screen's info side panel has no previous/next buttons for moving between the system's planets. The planet screen, its side panels, the planet cards and the planet scan view are all missing the pieces the game expects. The systems list's status cell, which should show a system's planets and open their cards and actions, is missing too. Players should be able to open a planet from its system, step through that system's planets, and go back to the system, without errors in the log.

Today the host gives the galaxy view a SystemManagement child with its camera controller and level script, and nothing after it. The planet prefab carries only GalaxyPlanet with its orbit and pirate lair references. Nothing on a planet takes a cursor click, and there is no level or camera anchor for a planet overview to move to. Several windows are registered with too few parts. PlanetScanViewWindow has none. PlanetPopulationSidePanel has only PopulationsContainer. PlanetInfoSidePanel has only its content group and fidsi enumerator. PlanetScreen's PlanetLabel lacks its title, status, type, size, anomaly, curiosity, deposit, depletion and lore parts. When the game binds those fields, it gets nothing where it expects an object, so the flow probably breaks before the screen ever shows.

The cause is missing registration, not game logic. The fix is to describe the objects the game's components look up, using the same declarative tables the rest of the host uses. The galaxy view gets a PlanetOverview child running PlanetOverviewCameraController and GalaxyViewLevel_PlanetOverview. Each planet gets GalaxyPlanetCursorTarget, so a click in system management reaches it, plus a PlanetOverviewCameraAnchor child for the overview camera. PlanetInfoSidePanel gains its image, title label and previous/next buttons. PlanetScreen's label gains the parts listed above, reusing the PlanetAnomalyItem and PlanetCuriosityItem prefabs. A resource deposit needs its own small window with icon, title, amount and tooltip. The planet card uses it together with the anomaly and curiosity items.

The planet card actions (improvements, anomaly reduction, terraformation) live under the planet cards panel's ConstructiblePanel. Today that panel is registered only as a PlanetConstructiblePanel, so it also needs its animator, title group and label, table, and StarSystemConstructibleItem prefab. The systems list needs its status cell window: a label, a tooltip, a selection button, and a table of planet circles. The planet scan view needs its stat lines and category items, a category per item in its left or right column.

The status cell's circle table must be filled the same way as the star system label's: four PlanetCircleItem instances, since the generator's CreateOrbits makes a system hold at most four planets. Right now that loop is an inline lambda keyed to Gui/StarSystemLabel/PlanetCirclesTable. I want to lift it into a shared PlanetCircles action next to ShowLabels and BlankImage, and point both part keys at it. That beats copying the loop into a second entry, which could drift from the first.

Edge cases to watch. A system with one planet gives previous/next nothing to move to. The test therefore insists that the home system has more than one planet. Cycling wraps around, because the expected planet is taken modulo the planet count. Exiting the planet screen has to bring back the system management level, not leave the galaxy view on the overview. Any missing part would probably show up as a logged error, not as a failed lookup at the call site, so the log has to be checked too.

The test should start a single game with the fleets tests' seed and open the home system's management view. It then sends OnCursorClick to the home planet's cursor target and waits until the planet screen is visible on that planet. Next it sends OnNextPlanetCb and OnPreviousPlanetCb to the info side panel and checks that the screen moves to the expected orbit and back. Finally, HandleInput with Exit must return true, the screen must hide, and the galaxy view must be back at system management. The only error logged should be the known Gamesight API key message.